The search indexing code is written against the old Lucene.Net 2.x API and no longer builds against Lucene.Net 4.8, which the project is moving to. Index creation, on disk through a temporary folder and in RAM, must keep working the same way on the new library: the same fields and the raw untokenised copies, the same constant "is_indexed" marker, the first chunk overwriting and later chunks appending, and a final merged index. The disk path handling also assumes Windows backslashes, so indexing fails on other platforms. It needs to work wherever the service runs.

The indexer does the same job in two places. CreateIndex reads a DataTable in chunks and writes each chunk into a temporary directory, either a "tmp" folder on disk or a RAM directory. It then copies that into the final FSDirectory, merges it, and closes everything. CreateIndexInRAM builds an index straight into a RAMDirectory. All of this uses the 2.x API. Analyzers are built without arguments, FSDirectory.GetDirectory(path, false) opens the folders, and IndexWriter(dir, analyser, bool) uses a bool to choose between create and append. Fields use Field.Index.UN_TOKENIZED, counts come from DocCount(), merging is done with Optimize(), and cleanup uses Close(). None of these exist in the 4.8 port, so the file has to be moved across API by API, keeping its behaviour.

The only part that needs care is the create/append flag. In the temporary writer, chunkStart == 0 decides whether the index is overwritten, and a comment says that tie must hold. The 4.8 port configures open mode through IndexWriterConfig. I'll map the first chunk to OpenMode.CREATE and later chunks to CREATE_OR_APPEND, so the behaviour matches the bool. APPEND would also work, but CREATE_OR_APPEND is more forgiving. The final writer and the RAM writer always passed true, so both get OpenMode.CREATE. I'll use LuceneVersion.LUCENE_48 everywhere a version is now required: the StandardAnalyzer constructors and the configs. That keeps the tokenisation rules consistent with the query side, which is being moved to the same version.

Optimize() becomes ForceMerge(1). That keeps the existing comment's meaning of merging the added segments into one. DocCount() becomes the NumDocs property. Close() becomes Dispose() on the writers, on the temporary directory, and in the finally block, where fsDir?.Dispose() still runs on every path, including rethrows. UN_TOKENIZED becomes NOT_ANALYZED, for both the RAW highlight copies and the "is_indexed" marker. The field config class makes the same rename for its tokenised flag. Field.Store and TermVector stay as they are. The legacy Field constructor still exists in 4.8, though it is marked obsolete. Rewriting this code onto StringField or TextField would be a bigger change than this port needs.

The trailing-backslash check is a portability bug. The temporary folder is built by appending "tmp" to _FilePath, so the separator has to be there, but a hard-coded "\" is wrong on Linux. I'll check and append Path.DirectorySeparatorChar instead. I'll also update the comment to say "separator". A path that already ends in a forward slash on Windows would still get a backslash appended. That is harmless, because Windows accepts mixed separators.

The QueryParsers using in this file is no longer needed, and LuceneVersion needs Lucene.Net.Util, so I swap those. The foreach over _Config.searchFields gets an explicit SearchField type. This is probably because the collection is non-generic and var would give object. Elsewhere, the query builder, the custom parser, the analyser wrapper (StandardAnalyzer is sealed now) and the field config are being ported alongside this file. They all need to compile together.

Tests should run the shipped console end to end. They should confirm that an index-only build produces an index in which exact and fuzzy word searches find the expected rows. That covers the chunked create/append path, the merge into the final directory, and the RAW fields used for highlighting. Running this on a non-Windows host would also cover the separator fix.